The sequence continuous end marker still sends its "Reached" message and its missing-dialog-graph error through the old GALROLIA3.T_EF48DC26 logger. Route both through the shared CoreUtils logger, as the other markers and nodes now do, so all log output ends up in one place.

In Started, the continuous end marker logs "Reached Sequence Continuous End Marker" with GALROLIA3.T_EF48DC26.Msg. When a continuous out point fires but no following dialog graph object exists, it reports that with T_EF48DC26.ErrorMsg. The sibling end marker, the checkpoint marker, the audio object and the project-directory check are all moving to CoreUtils.Logger. If this file keeps the old class, the migration is left incomplete, and the old logger cannot be retired while anything still calls it.

I swap the receiver and keep each method and message text unchanged: Msg stays Msg and ErrorMsg stays ErrorMsg. Severity, wording and control flow stay the same, including the `return true` after the error branch. I am not adding a wrapper or alias for the old name, because the other files call CoreUtils.Logger directly. I should also search the project for any remaining GALROLIA3.T_EF48DC26 call sites. A test can check that both messages still reach the logger at the same severity.